The storage node files under LanneTra.Nodes.Storage, starting with the FAT one, carry many using directives for namespaces they never reference. This clutters the headers, hides real dependencies and produces IDE warnings. Remove the unused imports so each file lists only what it actually uses, with no change in behavior.

The FAT node file in LanneTra.Nodes.Storage.FAT imports a long list of namespaces. These include CaseItems, Enums, the EvidenceTree and FAT.View storage namespaces, FileSystem, Tasks.Parsing.FAT, Nodes.Misc, Extended.Files, Tasks.ReportRender and UtilsLib.Utiles. They are probably left over from earlier refactors, because nothing in the file seems to use them. I plan to keep only System.IO, NodesLogic, Nodes.Types, Resources, Utils, dorlafen.Interfaces, Reports and Tasks, and to do the same pruning in the NTFS, HFS, EXT and NFS node files and the other storage files.

The main risk is an import that looks unused but still supplies an extension method, or one that makes a short type name resolve. Dropping it can then break the build, or make an overload bind differently without an error. So I rely on the compiler's or IDE's unused-using analysis and don't guess. No test covers this directly. The check is that the solution builds with no new errors and that the existing tests for these storage nodes still pass.